The assignments page freezes while it loads, because the web call runs on the UI thread. If loading fails, the spinner keeps turning behind the alert. The reply parsing is also too loose. Any record whose text contains the word "error" empties the whole list. Any "No" anywhere, as in "Notes" or "November", marks an assignment as not submitted. The word "output" inside a field gets renamed as if it were a tag. The page should stay responsive and always stop the spinner. It should react only to real error and status elements and leave record text alone.

Right now OnAppearing calls GetAssignment synchronously, so the whole request and parse runs on the UI thread. The spinner is turned off only at the end of the try block, so an exception shows the alert and leaves isloading running. I want to await the fetch through Task.Run and keep assigning ItemsSource and BindingContext after the await. Xamarin.Forms resumes on the main thread there, so those assignments stay on the UI thread. That means OnAppearing becomes async void, which is normal for a lifecycle override. I also need to check that GetAssignment and the submitted-status method touch no UI objects, since they will now run on a pool thread. The catch block should stop and hide the spinner as well. DisplayAlert stays un-awaited as before.

The parsing problems come from plain substring tests on the serialized XML. Contains("error") matches any assignment title or description that happens to use that word, and the user then sees an empty list with no explanation. In the submitted check, Contains("No") is worse, because it catches capitalised text such as "Notes" and flips the model to the not-submitted branch. ReplaceFirst(xmlStr, "output", replace) renames the first two occurrences of the bare word. That assumes they are an opening and a closing tag, but a record whose content mentions "output" throws the pairing off for every later record.

I considered parsing the XmlNode directly instead of round-tripping through strings. That is a larger rewrite of code that several pages share in the same shape. Instead I anchor every test to markup: "<error>", "<submitStatus>No</submitStatus>", and separate replacements of "<output>" and "</output>" with the matching subjectN tags. Text inside elements is escaped by the serializer, so a literal angle-bracketed tag cannot appear in field content. The 20-iteration limit here, and the 2 in the status method, stay exactly as they are.

There are edge cases. A null or empty error value probably serializes as a self-closing element, which "<error>" would not match. If the service ever sends that, it needs a second look. The status match assumes no whitespace around "No". DeserializeXmlNode only adds attributes for "@" keys, so "<output>" should normally appear without attributes, though that is probably worth confirming against real replies. The same edits apply to the announcement, books, study materials and library pages, which share the blocking load and the loose matching. The books page also needs its search parameter escaped before it goes into the query string.

Tests should feed canned replies through the parsing methods. A record with "error" or "output" in its text must still come back intact. A reply with an error element must give an empty list. A description containing "Notes" with submitStatus "Yes" must give a submitted model. A submitStatus of "No" must take the ID-only path. At the UI level, a thrown exception must leave isloading hidden and not running.